Some layout code in the Renderer.Controls layer stores a value in a single-use local and reads it back on the next line, for example the caption's TextSize in the height and width calculation. This adds noise without adding meaning. The code should read directly, with behaviour unchanged.

In the control's sizing logic, the centered-caption branch copies caption.TextSize into a local Size and then uses only its Height in Math.Max against controlHeight. Further down, another local Size holds caption.TextSize again so that captionW can take its Width. Each local is used exactly once, so I can read the property in place: Math.Max(caption.TextSize.Height, controlHeight), and captionW taken straight from caption.TextSize.Width. The later overrides stay as they are: Width when captionLineAligment is not Center, and captionWidth when it is positive. One thing to check is whether TextSize is a computed property that measures text on each access. If it is, the original already read it once per local, so the number of evaluations does not change.

The same pattern shows up elsewhere in the controls. There are single-use dx and delta locals taken from e.Dx in the scroll handlers, a newPage local passed to OnPageLoading, and a status local for e.Progess * 10 in the page transition. I am tidying those in the same pass. A test should confirm that measured control height and caption width are identical for the centered and non-centered alignments, with and without an explicit captionWidth.